The list names and limits in the shared Constants class no longer match what the CysaVik resources define. The current manage-people list should be "CysaVikManagePeopleList", and the version 4.2 list that gets migrated is "CysaVik Manage People". The image width should be 70, not 60. Code using these constants looks up the wrong lists and renders pictures at the wrong size.

At present ManagePeopleListName returns "CysaVik Manage People" and ManagePeopleListName_V_4_2 returns "CysaVikManagePeople". The resources give the current list as "CysaVikManagePeopleList" and the 4.2 list as "CysaVik Manage People". So the display-style name we call "current" today is really the legacy name. The migration that reads ManagePeopleListName_V_4_2 and writes into ManagePeopleListName therefore probably targets the wrong lists. ImageWidth returns 60 where the resources hold 70. I correct the three values in place rather than adding new properties, so every caller keeps the same names. I also extend the class summary to say that wherever the resources hold a value (list names, titles, limits), Constants carries the same one. That should stop the two drifting apart again.

Any test or code that hard-codes the old list string has to change with it. The rules test now opens RootWeb.Lists["CysaVikManagePeopleList"]. Deployed sites still have a list titled "CysaVik Manage People", so migration code that depends on ManagePeopleListName_V_4_2 needs a look. A test should pin both list names and the 70 width against the resource values.